MenuPane's show and hide methods take a speed argument but ignore it. Every pane slides in and out at the default speed, so callers can't make one menu snap open or another glide. The passed speed should control both how long the pane moves and when it stops counting as animating.

In MenuPane, both the show path and Hide receive a speed parameter. Each one still passes defaultSpeed as the "time" in the iTween.MoveTo hash and as the delay before animating goes back to false. The parameter has no effect on either. The comment already says animating clears after the same duration given to the tween, so both uses have to change together. If I swapped only the tween time, animating would clear too early or too late relative to the motion. The fix is to use speed in both places in each method and to update the comment. Callers that want the old behaviour probably pass defaultSpeed themselves, but I should check the call sites to confirm. MenuPane2 has the same defect in Spring, Show and Hide and needs the same substitution there, though it has no delay to keep in step.

The pauseOnShow timeScale handling and ignoreTimeScale stay as they are. One edge case needs a look: delay with timeScale at 0. A test should call Show and Hide with a non-default speed and check that the tween duration and the moment animating turns false both match that value.